Airships currently land only on build locations, or on spots with no node at all. Areas that have no build locations get no partner airship, and an airship can land where a character is standing. Airships should instead land on free, empty ground (blank nodes with nobody on them) so that airship pairs can be placed reliably.

Today the partner search walks the areas and looks for the first area other than the current one that has nodes of type BuildLocation. It picks one of those at random and calls PlaceAirship. PlaceAirship accepts a spot if the node there is null or is a BuildLocation. So airships depend on build locations, which are scarce and probably meant for building. The check also ignores characters, so an airship could be dropped on top of someone.

I'll make the search look for Blank nodes, and I'll make PlaceAirship require a Blank node with no characters on it. With that change, PlaceAirship reads node.type directly and no longer handles a null node. That relies on GetNodeAt returning a node for every in-range coordinate, and I still need to confirm that. The partner search can still pick a blank node that has a character on it. PlaceAirship then rejects it and returns null, and the loop moves on to the next area. Tests should check that an airship never replaces an occupied node or a build location.